The local variable that holds the fixed opening sentence of the "Etape indisponible" error in the direct-stay-charge import step has a cryptic name, `msgn`. It should get a name that says it is the message header. This fits the wider cleanup of unclear local names, so the code reads better without any change in behaviour.

Right now the handler builds a fixed string, "Pour activer l'étape Import des charges directement suivies au séjour, les étapes suivantes doivent être réalisées :\n". It stores it in `msgn`, asks `_srvEtape.GererMessageEtape(_etapeEnCours)` for the list of missing steps, and when that list is not empty it shows `msgn + msg` through `MessageEnc.MessageError`. It then calls `ucChargeSej_Load` in every case. Next to `msg`, the name `msgn` tells a reader nothing. It looks like a typo or a second message, when it is really the lead-in sentence.

I will rename it to `msgEntete`. That matches the French naming already used in the project, and it matches the renames in the sibling screens, such as `gc` to `srvEtabGeo` and `k` to `srvControler`. The string text, the concatenation order, the empty check and the load call all stay exactly the same. The variable is local, so nothing outside this method needs to change. There is no new logic to test. At most I would confirm that the displayed error text is identical and that the build succeeds.